The Motion FB manager's main window lists only the stations. It does not show what the project already holds, so a user who registers an FB cannot see the programs, function blocks and functions of the project without leaving the tool. The window should show the project's POUs in a tree beside the station grid. Each POU should sit under a root node and carry an icon for its kind. The tree should fill when the project opens and refresh after registration, so that a freshly added FB instance shows up there right away.

Today the form builds a menu and the StationDataGridView. On load it connects to the expert through ExpertIF.GetApplication. If that fails, it warns the user with UI_MESSAGE_COULD_NOT_CONNECT_TO_EXPERT and carries on to collect stations from the sysconfig. The ApplicationWrapper it gets back is used only for the registration work, so nothing about the project's POUs reaches the screen. That is the whole gap: the data is already at hand through app.PROJECTWRAPPER.PousWrapper, but it is never shown.

I'll add a TreeView named PouTreeView, docked left, with an ImageList built from the existing icon resources in a fixed order: closed folder, open folder, program, FB, function. A ShowPous method clears the tree and adds a root node titled UI_DISP_POU_TREE_ROOT. Under the root it adds one node per POU, with image index 2 for adeOtProgram, 3 for adeOtFunctionBlock and 4 for anything else. Then it expands the root. AfterExpand and AfterCollapse swap the root's image between the open and closed folder, which is simpler than tracking the state myself. I call ShowPous only in the else branch of the connection check, because without an application there is nothing to list. After registration I call app.Update() before ShowPous, so the newly created instance appears. Rebuilding the whole tree each time avoids having to diff nodes. The tree is added to Controls after the grid and before the menu, so the docking order stays sensible.

The index order matters for the tests. I'll pin it with a comment in the test: a program's icon is the third image, index 2. Functions fall into the final branch by default, which is probably fine for the POU kinds the project can hold.

For tests, the opening test reads the tree through FormDriver.Get and checks the root text and each child's text with its ImageIndex. For the sample project I expect exactly "システム" and "MAIN 2". The registration test collects the child names after RegisterMenuItem and asserts that the added instance name (added[6]) is among them. That proves the refresh path works, not only the initial load.

While I'm in the tests, the library-registration test uses the fixed name "LibX" and only restores FBLibraries.xml afterwards. It can leave a .mlk file and a library folder in the shared cdgedb, which can then show up in later tests. I'll switch it to a GUID-based name and, in the finally block, delete that .mlk file and the folder if it exists. The program's list is still restored as before.